On a freshly created test database no sale completes. The sales path expects a CommercialTrialSales counter row and certain ledger accounts (4101, VAT-OUT) that the seeding never creates. Every shop job test that sells fails for that reason, not for what it checks. The shared shop fixture should provide these records so those tests run again.

Today ShopFixture initializes the base app, runs InitialAdminSetup, signs the owner in and builds the catalog. It never prepares the records SalesService depends on. According to the fault note in JobTests, the sale path reads the CommercialTrialSales row from DocumentSequences with SingleAsync and posts to ledger accounts 4101 and VAT-OUT. The note says DatabaseInitializer.Seed.cs's InitializeCoreAsync seeds neither, so every sale fails. The real fix belongs in that seeding and still needs a look. For now the tests should exercise their own jobs, and the fault stays recorded in the test constant.

So the fixture, right after sign-in, inserts the counter row at 0 with raw SQL. It also adds system FinancialAccounts: 1201 as Customer, 2101 as Supplier, and 4101, VAT-OUT and VAT-IN as Other. I include the customer, supplier and VAT-IN accounts on the assumption that other job flows will probably post to them too. The trial-limit test already copes with either case: it upserts with ON CONFLICT and restores the captured value afterwards, or deletes the row if it did not exist. With the row now always present, it restores the value. The tests should pin down that an ordinary sale completes in the fixture, and that the limit test still leaves the counter as it found it.